The shift-time calculation form's employee tree doesn't work yet. The AfterCheck handler calls a check-syncing routine that isn't there. Nothing turns the checked employees into a list for the calculation. Right-clicking the tree does nothing. The day views also need short day names. What I want is a tree that behaves like the one in FormSchedule. Checking a company or department ticks everyone under it, and unticking one employee clears the group's tick. A right-click menu should expand the departments, expand or collapse everything, and select or unselect all. The calculation should then run only for the employees that are ticked.

The form already routes TreeViewEmployee.AfterCheck to CheckNode(e.Node, Nothing), but this part of FormShiftTime has no CheckNode. The calculation also needs the ticked employees listed in BgwCal_EmpName and counted in BgwCal_EmpCount, and the day views need a short day name for each date. The context-menu items TSMI_ExpandDep, TSMI_ExpandAll, TSMI_CollapseAll, TSMI_CheckedAll and TSMI_UnCheckedAll are labelled in the Load handler, but nothing opens CMS_LV_Expand or handles a click on them. I'll fill in these pieces the way FormSchedule already does, so both forms behave the same.

CheckNode relies on AfterCheck firing again every time it sets Checked, so the change spreads through the tree by itself. When a node becomes checked, I tick each unchecked child. Then, if the parent isn't checked yet, I scan the siblings and tick the parent only if none is unchecked. The Not Checked guards stop the recursion from running in circles.

Unchecking is harder. Unticking one employee must clear the department's tick without clearing all of that employee's colleagues. That is what bOnClick is for, and it is probably set by a mouse handler elsewhere. CheckNode clears bOnClick as soon as it takes it, and sets it again only just before unchecking a child. So the cascade goes down only from the node the user clicked. When the child then unchecks its parent, the parent's handler sees bOnClick as False and leaves the other children alone. The parent is cleared only if it is currently checked, so going back up stops at once.

FindTreeViewCheckedNodes walks the whole tree and collects the nodes that are checked and carry Tag "2". Those are the employee nodes, whose text is Emp_Name, which the calculation looks up in DT_EmpTable. Names go in from index 1, using ReDim Preserve each time. The caller therefore has to reset BgwCal_EmpCount to 0 before it starts. I need to confirm that the worker does so, or a second run will add to the first. RetWeekDay maps a Weekday number, counted from Sunday, to "Su" through "Sa" through LangText. A value outside 1 to 7 throws, which is fine because Weekday never returns one. For the menu, a right MouseDown shows CMS_LV_Expand at the cursor. Expand group collapses everything and then expands only the root company nodes, so just the departments show. Select all and Unselect all share one handler that decides the value by checking whether the sender is TSMI_CheckedAll. It then sets every node through a recursive SetNodesChecked. When unselecting, bOnClick is probably False, so CheckNode won't clear the children, but the recursion reaches them anyway.

Some other code has to match this. The Load handler must build the tree with Tag 2 on the employee nodes and Emp_Name as their text. Because the day loops on the worker parse dates as dd/MM/yyyy text, the worker should run under the culture the form thread used, which is why CalCulture is set there.

Tests should cover these cases. Checking a department ticks all its employees. Ticking the last unticked employee ticks the department and then the company once every department is ticked. Clicking to untick one employee clears the department but leaves its siblings ticked. Clicking to untick a department clears everyone under it. FindTreeViewCheckedNodes returns only ticked Tag "2" names, starting at index 1, with the right count. RetWeekDay(1) and RetWeekDay(7) give the translated "Su" and "Sa". After Expand group, only the roots are expanded.